The DatabaseInfo class spells out System.Xml.XmlElement in full in its constructor and in every parsing helper. Other files in the same protocols namespace are being tidied at the same time. This one should read the same way: the short XmlElement name throughout, with the namespace declared once at the top. Behaviour must not change. The only aim is code that is easier to read and consistent with its neighbours.

Right now DatabaseInfo names the XML element type by its full name in six places. These are the internal constructor, Parse, SetUpName, SetUpSchemaVersion, SetUpDataVersion, and the cast of the system table node in SetUpName before it reads the FileName attribute. The repetition makes the signatures long and hides what matters in them. The surrounding protocol code already works with the bare XmlElement name, so this file stands out.

I'll add a using for System.Xml at the top of the file, outside the CommunicationServer.Protocols namespace block, and drop the prefix everywhere. The other choice would be a type alias for just XmlElement. That is narrower but unusual, and nothing in this file clashes with other System.Xml names, so the plain namespace import is the clearer choice. I'll leave the logic alone. That covers the early return when SelectSingleNode finds no DatabaseHelper.SystemTableNodeType node, the -1 defaults for SchemaVersion and DataVersion, and the xpath strings built with string.Format. The cast stays an explicit cast rather than becoming an "as" check, because that would quietly change what happens if the node is not an element.

The one thing to check is whether any other type named XmlElement is visible inside this namespace, for example one declared in CommunicationServer.Protocols itself. If there is one, the short name would bind to it instead, and the build would fail or pick the wrong type. A clean compile is the main check. Existing tests that build DatabaseInfo from an XML fragment should still pass unchanged. They should cover a missing system table node leaving both versions at -1, and a present node filling Name from FileName.